When the device saves workflow instance variables, the row of each value is lost: the index is written in the row's place, so any value whose row differs from its index comes back wrong after a save and reload. Separately, the user-list save code uses the old workflow-contracts action enum to detect deletions, while the change action in the log is now described by the shared ValvaRex enums. Saved rows should keep their real row, and deletions should be recognised from the shared vocabulary.

Where the save builds instance variable DTOs, it passes instanceVariables[i].PrIndex into both the index position and the row position of the constructor. So PR_ROW always equals PR_INDEX, whatever the variable actually carried. The repository that maps instance variables does the same, and its comment even admits PrIndex fills two slots. I want the second argument to be PrRow. The contract interface gets PrRow as a default member returning PrIndex, so values built without a separate row keep today's behaviour and no implementer breaks. Because several neighbouring int parameters share a type, the compiler will not catch a wrong order. I'll keep the argument order exactly as the DTO constructor expects.

The user-list queries pick the latest log entry per value. Then they either drop deletions (current values) or keep only deletions (removed values), comparing ChangeAction to nameof(UserListValueAction.DELETE). I'll compare against InstanceUsersListChangeAction.Delete.GetValvaRexValue() from ValvaRex.Enums.Business.UsersLists and ValvaRex.Enums.Utils, and drop the old Contracts.Enums using. I still need to check that GetValvaRexValue yields the exact string stored in the log. If it differs from "DELETE" in text or case, the two filters would silently treat every value as current and none as deleted.

Tests should pin down two things. A variable with PrRow different from PrIndex must round-trip through save and the repository with both values intact. A user-list log whose latest entry is a delete must land only in the removed set, and an earlier delete followed by an add must count as current.